The top-up popup opens without working content. Its three tabs (diamond exchange, coin exchange, VIP gifts) have nothing behind them, so players can't switch tabs or see their VIP and top-up state from the server. All three tabs should work and show that state.

When this builder creates a prefab, it already patches some popups by type before `Resources.Register(path, prefab)`. For example, it gives `btnUpgrade` an `Image` as its target graphic. It does nothing for `PopupNapTien`. The popup's `Init` is now being filled in. It finds `DoiKimCuong`, `DoiXu` and `QuaVip` with `tabContent.GetComponentInChildren<...>(true)` and calls `Init` on each. On a bare prefab those lookups would return null, and `Init` would fail. So the prefab needs the three tab components on children of `tabContent`. I'll follow the pattern the builder already uses: read the `tabContent` field with `Get<Transform>`, then put each component on a named child (`DoiKimCuong`, `DoiXu`, `QuaVip`) through `SceneWiring.Child` and `CurrentGameplay.Add`. Then I'll call `CurrentGameplay.Open()`, which probably closes that batch of additions. That call still needs a check against how the other popups use it.

The popup's tab logic also has to be written. `Show`, `Onclick_ShowTab`, `UnActiveAllTab` and the button interactable states all need filling in. `GameManager` needs a `CallSub_VIP` that stores the `VIP_DATA` reply and notifies subscribers. A test should open the popup on tab 2 and check that `QuaVip` is active. It should also check that a `VIP_DATA` request goes out, and that the reply updates `VipMain` and `QuaVip`'s `currentThoiVang`. Finally, buying a pack through `popupChangeAtm` should show the unpaid notice, send nothing to the game server and leave the bag unchanged.